On the deposit receipt form, the amount box is backwards. It is locked while a receipt is being added or edited and open when it should not be, so users cannot enter a deposit amount. Clicking a grid row during Add also changes the selected receipt ID behind the user's back. The Add (F3) and F2 buttons appear to do nothing when clicked. Users need the amount editable only while adding or editing, grid clicks ignored during Add, and both buttons working.

The button-state routine sets txtTienCoc.aaReadOnly straight from luu, the same flag that enables Save. The comment next to it says this on purpose, but that is the inverse of what we want. While Save is enabled the user is adding or editing, so that is exactly when the amount must be typeable. I'll negate the flag so the box is read-only when Save is disabled and editable when it is enabled, and rewrite the comment to match. In g_Click, ID1 is assigned from g.ID before the Add-mode check. A grid click during Add still swaps ID1 even though the fields stay untouched, so a later save could work against the wrong record. The simplest fix is to move the Mode == Status_Form.Add early return to the top, before anything is assigned.

In the designer section, btnF3 and btnF2 only get a Location and no Click wiring, which explains why they do nothing. I'll subscribe btnF3_Click and btnF2_Click there. I still need to confirm those handlers exist in the class with the EventHandler signature, and that they aren't already hooked elsewhere, otherwise they would fire twice. Tests should check three things: the amount box is editable in Add and Edit and read-only otherwise; a grid click in Add leaves ID1, txtID1 and the amount unchanged; and clicking F3 and F2 each runs its handler exactly once.